The forward price from ComputeForward is wrong whenever the put at the forward strike costs more than the call. The forward then lands above the strike instead of below it. The forward should follow F = K + e^(rT)·(C − P) with the sign kept, because the VIX figures downstream depend on it.

Right now ComputeForward walks the strikes and keeps the smallest absolute call–put gap in dMinStrike. On a tie the lower-indexed strike wins. It then builds Forward as Strike plus EPowRT from row 0 times dMinStrike. Because dMinStrike is an absolute value, the correction is always non-negative. A strike where the put is dearer therefore pushes the forward up when it should pull it down. The absolute value is correct for choosing the strike but wrong for the formula.

I'll keep the selection on the absolute gap, so tie handling stays the same. Alongside it I'll record the signed call-minus-put for the chosen strike, updated in the same branch, and use that in the forward. Recomputing the difference from fp.Strike afterwards would need a second lookup, so I won't do that. The existing case still expects 2.65. A new test should pin the signed case: strike 2.6 with call 0.15 and put 0.20 must give 2.55, below the strike. I should also check that the test helper's EPowRT works out to one.